The user-interface project no longer builds against the current S7A driver library. The symbol grid code still uses the old enum member names for address type, value type, engineering-unit type, data-type numbers and data-type dictionary tags, and the library no longer has them. Fetching a device's data block by handle also fails to compile, because the library's reference parameter now has a different type. The symbol grid should build again and work as before: fill rows from driver symbols, offer the same unit and data-type choices in the drop-downs, and attach the right data block to physical symbols.

The code that fills the symbol grid checks driver symbols against enum members the library does not define anymore. It tests `AddressType` against `EAddressType.Undefined` and `Phy`. It tests `ValueType` against `EValueType.Array` and `Scalar`, and `DataType` against `EDataTypeNum_t.S7String`. The engineering-unit drop-down filters on `EEguType.Integer`, `Float` and `Enum`. The data-type editors tag themselves with `EDataTypeDictionary.Analog`, `AnalogArray`, `Digital` and `String`. None of these compile now. The library uses lower-case members (`undefined`, `physical`, `array`, `scalar`, `analog`, `text`) and descriptive dictionary names (`analogScalar`, `analogArray`, `digitalScalarAndArray`, `stringScalarAndArray`). For data types it uses the `DATA_TYPE_..._NUM` form, so the S7 string type becomes `DATA_TYPE_S7STR_NUM`. The sibling control and the symbol entry class need the same renames, with `DATA_TYPE_UNDEF_NUM` and `DATA_TYPE_ARRAY_OF_NUM` among them, so the whole project has to move together.

Most of the work is a one-to-one rename, and I want each new name to mean what the old one did. The dictionary tags matter most. The `PositionChanging` handler in the symbols control compares the editor's `Tag` against `EDataTypeDictionary.analogScalar`. If the analog scalar editor set a different member, choosing the analog array entry would stop switching the row to array. So the analog scalar editor must set `analogScalar`, the array editor must set `analogArray`, and the digital and string editors must set their combined scalar-and-array members.

The engineering-unit filter needs more thought. The library has no separate integer and float unit types, and `analog` covers both. So the drop-down should offer analog and text units, which keeps what the user sees as close as I can to the old integer, float and enum entries. The mechanical rename leaves `analog` tested twice in the condition. That does no harm, but it should be collapsed to one test to avoid confusion.

The data block lookup is the one change that is more than a rename. `GetDataBlockByHandle` now takes its output by reference as the base type `CICSDrvDataBlock`, while the local `dataBlock` is the S7A-specific type. C# will not pass a derived-type variable to a `ref` base-type parameter. I considered changing the type of `dataBlock` to the base class, but the variable feeds `DataBlockObject` and probably other typed code further down. So I will copy it into a base-typed temporary, pass that, and cast back with `as CS7ADataBlock`. The `as` cast matters here. If the device returns a block that is not an S7A data block, the result is null rather than an exception, and `DataBlockObject` becomes null. I still need to check what the method leaves in the reference parameter when the handle is unknown. Since the temporary starts as `dataBlock`, an unchanged value would just flow back.

The surrounding logic stays the same. The array size is still copied only for array symbols. The string length is still taken only for scalar S7 strings. Device handle, channel flag and bit numbers are assigned as before. `BitNo` is still masked with `0xffff`. The drop-down heights are still computed from the dictionary counts.

Tests should cover the following. A physical symbol gets its device and a non-null data block. A scalar S7 string symbol gets its `StringLen`, and an array symbol gets its `ArraySize`. A symbol with undefined address type skips the value block. The engineering-unit drop-down lists exactly the analog and text entries from `EguTypeString_Dictionary`. Each data-type editor carries the dictionary tag the changing handler expects, so that choosing the analog array entry in the scalar list still converts the row to an array.